Starting an OEM order from the storehouse entry form goes wrong. The cart row carries an empty or wrong specification, and the confirm-and-save dialog is not the supplier OEM cart save form that takes the supplier and cart list. Orders need correct specifications and the right confirmation dialog before saving.

Right now, when a product is added to the cart, the code fills `model.Specification` from `json3[0].ProductSpec`. Elsewhere the product list fills `Specification`, not `ProductSpec`, so the value probably arrives empty. The fix is to read `Specification` from the product record, as the supplier and reject entry forms are also being changed to do. The confirm button then builds a plain `FrmEntry_Save` from `GetSupplierOut` and the cart rows that have `CheckedShopCarCount > 0`. More than one `FrmEntry_Save` exists in the project, so that unqualified name is ambiguous or resolves to the wrong one. I will qualify it as `SupplierOEMCarMain.FrmEntry_Save`. Its constructor now takes `List<Model.Supplier.ResellerShoppingCart>`, and I still need to check that this form's cart element type matches that.

A test should open the entry form, enter quantities, and assert that the dialog shown is the SupplierOEMCarMain save form. It should also check that each row's specification equals the product's specification. Only checked rows should reach that form, and an OK result should close the caller with OK.